The print routine for the member list is hard to read. Its local names do not say what they hold. Ht and Heit are line heights. R1ec through R6ec are the column-header rectangles, and they are easy to confuse with the R1 through R6 detail rectangles. The same print code in the other list forms has the same problem, with names like strratg, mdel and centerlin. I want these renamed to descriptive names so a maintainer can follow the page layout at a glance. The printed output must stay exactly as it is now.

The PrintPage handler lays out three blocks. The first is the bold centred titles, drawn in a 750-wide band starting at x = 50. The second is a right-aligned page-number string, followed by two rows of column headers. The third is a loop over members that runs while hctr is below linesPerPage and MbrCount is below mbrsonlist. Each block computes printFont.GetHeight(ev.Graphics) into a local and uses it as the rectangle height. The title block calls that local Ht. The page-number, header and detail blocks reuse a single float called Heit. The header rectangles are R1ec to R6ec, and the detail rectangles are R1 to R6. None of these names says what the value is for.

The goal is readability only. I rename Ht to titleheight because it is the title band's height. I rename Heit to lineheight because that is what it measures. I rename R1ec to R6ec to H1 to H6 so the header rectangles read clearly as header boxes, separate from the R1 to R6 detail boxes. R1 to R6 already read as row rectangles and are already distinct from H1 to H6, so I keep them. The sibling print routines get the same treatment, so the pattern is consistent across forms. There, strratg becomes titleline and mdel becomes mode. The mislabelled format called strrightFormat, which is actually Near-aligned, becomes strleftFormat. centerlin, lftln_rht and rhtln_lft become centerformat, leftformat and rightformat. In one form, fontheight actually holds a lines-per-page count, so it becomes linesPerPage, and button1 becomes copybtn.

I could instead remove the repeated GetHeight calls, or compute the height once at the top. The code invites that, since yPos is also built from printFont.GetHeight on every line. But printFont is replaced inside the loops through using(printFont) printFont = new Font(...), and the height is read both before and after those replacements. Hoisting the call could change which font's height is used on a given line. A pure rename keeps behaviour identical, so I leave the call sites where they are.

Scope matters for the edge cases. Heit is declared once in the page-number block and then reassigned in the header loop and the detail loop. lineheight must keep that same shape: one declaration and later plain assignments. Adding a second declaration would not compile in the same scope. titleheight is declared inside the title loop body, as Ht was, so it shadows nothing. I keep the odd offsets exactly as they are, such as the header's 60-wide first column against the detail's 45-wide one, and 580 against 570 for the sixth column. Tidying them would move the printed columns.

Renaming button1 to copybtn also has to reach the designer code, meaning the field, the construction, and the Click event wiring to copybtn_Click. A missed reference there breaks the build or silently unhooks the handler. I still need to check the designer section for every use of it.

No logic changes, so a test should pin down that output stays the same. That means comparing rendered pages before and after, or at least checking that titles, headers and detail rows land in the same rectangles with the same alignment. It should also confirm that HasMorePages and MbrCount still let multi-page lists resume at the right member, and that the copy button still copies the selected cells.